In the transfer correction screen, cell lookups in the posting grid and the cost split grid only open when the user double-clicks a cell. Pressing F4 while editing a cell does nothing, which differs from the rest of the application. The tax grid's tax code column has no lookup at all, so users have to type codes by hand. Lookups should be available from the keyboard in all three grids.

At present the state class subscribes to the main grid's CellDoubleClick and forwards it to GridLookup. It has to guard against header cells (negative row or column) because the event reports them too. The frame does the same for the cost centre and cost unit columns of its split grid. VGrid already raises OnCellLookup, which probably fires for both F4 in the editing control and double-click. Binding to that event covers both gestures in one place and drops the header guards. The alternative would be a custom KeyDown handler on each grid, which would copy logic the grid already provides. GridLookup still receives data indexes through CellToDataColumnIndex and CellToDataRowIndex. The frame handler keeps its mState null check.

For the tax grid, I hook mFrame.TaxGrid.OnCellLookup. The handler returns early unless the data column is TAXCODE_COL. It then calls SearchTaxCodes with the current value. That method can return a comma-separated list, so I take the first entry and trim it. If the picked code equals the existing one, which also covers a cancelled dialog returning the same value, I leave the cell alone. Otherwise I write the code and call EnableSave. The tests should drive real F4 key presses: on the split grid columns 1 and 2, and on tax column 16. They should assert the lookup choices offered and the value written back.